When a direct shape is added while the comparison is collecting elements, the handler tries to delete it directly inside the DocumentChanged callback. Revit does not allow modifying the document there, so the delete fails or throws, and the temporary shape stays in the model. The direct shape should be removed reliably after it has been recorded for comparison.

Right now the DocumentChanged handler calls e.GetDocument().Delete(elementAdded) as soon as it sees a DirectShape. DocumentChanged is a read-only notification, so document modification is not permitted from it. Meanwhile the class's Execute(UIApplication) already exists as an external event handler. It creates a transaction on the active document and disposes it without doing anything. That handler is the natural place to do the deletion, because external events run in a valid API context where a transaction can be started.

So I'll stash the element id and its document in static fields, then raise an ExternalEvent with a new CancelDocumentChanged handler. In Execute, I prefer the stored document if it is still a valid object, falling back to the active one. I only delete if the element still exists, then clear both fields. A test should confirm the shape ends up deleted and that the element was still collected into the list first. It should also check that an already-removed element causes no error. A rapid second addition before the event runs overwrites the pending id, which probably needs a look.